In the upload handling of this page, the uploaded file's extension ends up in a local variable named `lxr`, a name that says nothing about what it holds. The same name appears in two places: where the stored file name is built and where the extension is checked before saving. A reader has to trace the loop to see that it is the file's postfix. I want the variable renamed so its purpose is obvious, with upload naming, checking and saving behaving exactly as they do now.

In both places the code splits `fupFilePath.FileName` on '.' into `strs`. It then loops over every element and assigns each one to `lxr`, so when the loop ends `lxr` holds the last segment, which is the extension. In the second place that value, trimmed and lowercased, goes to `WorkFlowDAL.Common.CheckUpLoadFile.Check`. A true result shows an alert and returns. Otherwise the extension is appended after `strs[0]` and the upload-time stamp to form the save path. The logic is correct, but the name hides what the value is.

I'm renaming `lxr` to `postfix` in both blocks and leaving the loop alone. Replacing the loop with `Path.GetExtension` or `strs[strs.Length - 1]` would be cleaner. It could also shift edge cases, though: a name with no dot, where the "extension" is the whole name, or a name with several dots. Since the other related files are getting renames and small behaviour-preserving cleanups too, behaviour should not change at all. Oddities such as using only `strs[0]` as the base name, or `hh` giving a 12-hour clock, stay as they are. Each variable is local to its block, so nothing outside needs updating, and I'll check that no other `lxr` remains in the file.

No new test is really needed. If one exists, it should confirm that a name like "a.b.txt" still produces the same stored name, and that a blocked extension such as "exe" still triggers the alert and skips `SaveAs`.